Non-modal model dialogs misbehave on close. Choosing Yes at the "save changes?" prompt does not save the edits the way OK does. Cancelling a dialog whose edits were just taken back still offers to save them on close, or takes them back a second time. Both paths should behave consistently.

The closing handler answers Yes with valid data by setting DialogResult = true. That only works for a dialog shown modally. A non-modal window has no DialogResult to set, so WPF probably throws instead of saving. I branch on ComponentDispatcher.IsThreadModal. When it is true, I keep setting DialogResult. Otherwise I call DoAcceptChanges directly, as the non-modal OK path does. Once the changes are accepted, OnClosed should find no pending edits to reject, but I still need to confirm that DoAcceptChanges clears whatever OnClosed checks. Invalid data still cancels the close in both modes.

The other path is the cancel handler. It calls DoRejectChanges and then Close, but DialogEdited and DialogEdited_Minor stay set. The closing logic therefore sees edits and prompts, or rejects them again. I clear both flags before Close. Tests should cover three cases. Non-modal Yes should persist the edits without an exception. Modal Yes should still close with a true result. Cancel after reject should close without a prompt.